The fee index lookup in the FeeDue controller picks its constant group using bare numbers, 50 for "Month" rows and 121 for all other rows. I want it to use the named fee-type values, so the lookup stays correct and readable if those codes ever change.

For each grid row, the controller reads the "FeeType" cell. If it is exactly "Month", it searches ConstantInfo with constantName 50. Otherwise it uses 121. It also matches Description against the row's "FeeIndex" text. Those literals duplicate codes that the eFeeType enum probably already defines. If the enum values are ever renumbered, this lookup would quietly find the wrong ConstantInfo or none at all. So I'll cast eFeeType.Month and eFeeType.Term to int and stringify them where the literals were.

I assume Month is 50 and Term is 121 today, but I still need to confirm that in the enum before relying on it. The comparison against "Month", the fallback for every non-Month row, and the Description match stay as they are. The comment above still cites 121, so it should be updated too. A test should check that a Month row and a non-Month row each resolve to the same ConstantInfo they did before.